When a GIOP 1.2 LocateRequest arrives, the incoming stream reads its header but never records the header or the target object key. Anything that later asks which object the locate request is for therefore gets nothing. GIOP 1.2 locate requests should be resolved against the correct object, as other versions presumably are.

Right now the version-2 branch reads a LocateRequestHeader_1_2 and keeps only request_id, so m_oRequestHeader and m_oObjectKey stay unset for 1.2 locate messages. The earlier version cases probably fill these in directly, because older headers carry the object key as a plain field. In 1.2 the key sits inside a TargetAddress union, so it has to be pulled out according to the discriminator. I'll store the header, then branch on target.discriminator. For 0 the key is object_key directly. For 1 I decode profile.profile_data as a ProfileBody_1_1 through a CDRCodecInStream using this stream's endianness, and take its object_key. For 2 I build an ObjRefHdl from ior.ior and use its ObjectKey.

Another discriminator value leaves the key unset, as it is today. I'm assuming the profile body is IIOP 1.1. Non-IIOP tagged profiles are worth checking. The reply side should be checked to confirm it uses these fields. Tests should cover each of the three addressing forms and confirm the same object key comes out of each.